Converting metadata to the compiled format for an older project version, such as Nyx, mishandles PTO motion blocks like MC_Halt_PTO. The exported output has to contain the block, including its Deceleration element. The conversion also must not change the limits on the caller's in-memory block: a Deceleration MaxValue of 5000 has to stay 5000 after export. If it changes, the live project is quietly altered just by exporting it.

When ConvertMetadatasPcToCompilo targets an older project version, it probably adapts PTO function blocks to that version's limits or schema. The risk is that it does this on the same McHaltPto instance that sits in MetaDataEntity.GenericFunctionBlocks. Two things can go wrong. The block may be dropped or left without its Deceleration element. Or its MaxValue may be lowered, or rewritten some other way, on the caller's entity so the output fits. Either way the user's project ends up different from what they set. I still need to read the conversion path to see which of these actually happens. The fix I prefer is to make any version-specific adjustment on a copy, or while serializing, and keep the block in the output. Clamping in place and restoring afterwards is easy to get wrong when an exception is thrown partway.

The test builds a MetaDataEntity with one McHaltPto at index 0 and sets Deceleration.MaxValue to 5000. It converts using the Nyx project version from TestServices.ManagementLevelService. It then checks two things: the decompressed output contains a Deceleration element, and the original block's MaxValue is still 5000. That pins down both halves of the problem, that the block is written and that the source object is unchanged. I also need to add the using for the Pto function block namespace.